Several tests in the QuantumDesignDriver test suite each build the six data channels that AddToMonitorPane would normally give a QuantumDesignMultiVuDriver, and each does it differently: other names, data types, or one channel shared by all six. The tests should get the same channels from one shared place, so they stay consistent and are easier to maintain.

Right now the monitor view-model test builds six DataChannel instances inline. Each gets its own name, and the types are Real, RealMultiUnits or String. This is why the test imports MCSPlatformCommon.DataFeed and MCSPlatformCommon.Models. Another test gives all six properties one shared Real channel. TestPlatform.Connected assigns each property a separate Channel(driver). So three places fake the same thing that AddToMonitorPane would do, since that method can't run in tests because it names a WPF view. Whatever the monitor or the driver writes to one channel could look different depending on which test set it up.

I'll pull the six assignments out of Connected into a public static WithChannels on TestPlatform. It returns the driver, so it can wrap NewDriver() inline. Connected then calls it, and so do the other two tests. A static helper fits better than another Connected overload because the monitor test needs the driver with channels but not yet connected. It checks "--" before connecting. Once the helper is in place, the MCSPlatformCommon usings in this test file are no longer needed. The monitor test changes from type-specific channels to whatever Channel(driver) creates. I still need to check that Channel(driver) suits the temperature and state readings, and that the assertions about seeding entries and gating go-to-field still pass.